While a branch is being published or its remote branch is being deleted, the publishing indicator never lights up. IsPublishing stays false through the whole operation. Users get no feedback that work is in progress, so the flag should follow the toggle command's execution state.

Right now the constructor calls ToProperty on TogglePublishStateCommand.IsExecuting and throws the returned helper away. IsPublishing is an ordinary settable property with no backing helper, so nothing ever reads that helper's value. The existing comment says the executing stream and IsPublishing are separate. As a result the property never changes while the command runs, and anything bound to it probably shows nothing.

The simplest fix is to subscribe to IsExecuting and assign IsPublishing on each emission. Switching to an ObservableAsPropertyHelper field would mean making IsPublishing read-only, and other code may still set it directly, which I'd need to check first. IsExecuting probably emits false at startup, so the initial state stays false. A test should run the toggle command against a slow publish or delete and assert that IsPublishing is true during execution and false after completion or an error.